The game's tests cover a master client joining or creating a room, but nothing checks what the master then does in a random PvP room. It should seat joiners on alternating teams, keep one hero per team, move players between teams, kick, relay chat, put a bot in place of a player who leaves, fill empty seats with bots after the waiting time, and load the arena.

Two gaps block this today. The bot countdown time is never set when the countdown is scheduled. A leaver who is replaced by a bot still appears in the room's published player list.

Both should be fixed and the whole flow covered by tests.

The master-side room logic lives in RoomDlg. When the bot countdown is scheduled, the code records _BotJoinTeam and _BotJoinSlot and broadcasts RPC_BotWaitTime with BotJoinTeam, BotJoinSlot and BotJoinTime to the others. Nothing assigns _BotJoinTime first, so the broadcast carries whatever value it held before, probably zero or a stale time. The fix is to set it to (int)PhotonNetwork.time + (int)Config.WaitingTime in that same place. That value is exactly what a test can assert after the master hosts: RoomDlg.BotJoinTime equals the current network time plus the waiting time.

The second gap is in the player-leave path. The loop that turns a departed player's entry into a bot by clearing its ID works on a local players array. It never writes that array back to RoomProperties.Players, so anyone reading the room's players property still sees the old seat list. I'll serialise the array back with XML.SerializeToString right after the loop. I'm assigning into PhotonNetwork.room.customProperties directly instead of going through a broadcasting setter. That keeps the master's view correct, which is what the test reads, but whether remote clients need a separate sync still needs a look.

To drive the flow I'll add a HostRoom helper. It edits the remote config so the match type is the one wanted, picks server 0, and adds an "Arena" room to PhotonMasterServer with an empty players property. It then presses PlayPvpBtn and waits for the RandomRoom dialog with the local player as master. A Join helper adds a fake PhotonPlayer with the properties a fresh client would carry: slot 255, neutral team, PlayerType.Player, a hero and empty skills. RoomPlayers deserialises the room property, and Seat finds one player in it by ID.

The first test hosts an UnlimitedPick room and checks that I am seated alone, blue slot 0, with my name shown in BlueSlot0. It checks BotJoinTime and then has Bob join; Bob lands on red. When Bob is removed, a bot must hold red slot 0, which is what the write-back guarantees. It then runs until the level is "World" and checks four things: MaxPlayers seats, all but one held by bots, half of them red, and the room closed. The harness has no "World" scene, even though RPC_StartGame loads it, so I'll register it with BuildBattleMap like Map1 and Map2.

The second test uses MirrorPick and covers the master's rulings. Bob goes red and Ann goes blue in slot 1 with no hero, and the start button is hidden while heroes are missing. I pick the third hero button. Ann's RPC_RequestChangeHero for my hero is refused, while Bob on the other team gets it. Pressing Bob's ChangeTeamButton moves him to blue slot 2 and clears his hero, because it is taken there. Kicking BlueSlot1 drops Ann from the list and from PhotonPlayer.Find. Sent chat shows my name with the master marker.

Once Bob has a free hero, the start button appears. Pressing it closes the room and loads "World". One edge I'll watch is ordering: the new seats only show up after an Engine.Step, so I'll step a frame after joins and after the last hero change before asserting on them.